The relative date-period options offer "previous month" and "next month", but not the other forward-looking periods: next week, next month, next quarter, next semester and next year. Users need these so filters and searches can target upcoming periods, not just current or past ones.

The enum in Modelo.Entidades ends with MesAnterior and ProximoMes. Each member carries a System.ComponentModel.Description, which is probably the text shown in selectors. Nothing covers the following week, quarter, semester or year. I append the new members after ProximoMes, each with a Spanish description such as "Trimestre siguiente" and "Año siguiente". Adding them at the end keeps the implicit numeric values of every existing member, which matters if these values are persisted or compared as integers. Inserting them next to related members would renumber the rest.

The upper-case names like SEMANA_ANHO_SIGUIENTE do not follow the ProximoMes style. They probably match identifiers used elsewhere. MES_SIGUIENTE overlaps in meaning with ProximoMes, and I still need to check whether any code treats them differently. Any switch that turns a member into a date range needs cases for the new values, or they fall through to a default. Tests should pin the existing ordinals, the new descriptions, and the computed start and end dates for each new period, including across year boundaries.